The add windows under TemplateControls.AddWindows build their target-selection trees from mismatched data-type levels, such as Org/DirectOrder/UnionOrder here. Their "empty" filters also test for unrelated child types. All of these windows should offer the same Account → Plan → Group tree, and each "empty" filter should check for the item kind that window actually adds.

Right now this window builds its EditorSelectTreeHelper over Org, DirectOrder and UnionOrder. Its "empty" search puts a TreeViewSearchExist with ExistStatus 0 on EDataType.Material under TreeViewSearchType.IsNullOrEmpty. The sibling add windows each use their own trio too, like Campaign/AdGroup/Creative, Js/Area/Folder and the Senior* types. So the trees don't line up with the Account → Plan → Group hierarchy that users pick targets from. I'll switch every window to Account, Plan, Group. For the empty filter, each window should test for the item it inserts, which is Android here and IOS, Highlight, SeniorBooth and so on elsewhere. I'm keeping one shared hierarchy rather than per-window trios, and ExistStatus stays 0.

The existing pattern stays as it is. radioButton_All is checked before the handlers are attached, so construction starts no search. A test should confirm the tree shows only Account, Plan and Group nodes. It should also check that "empty" lists groups with no Android child and hides groups that have one.